The CubeDoc library has moved its topographic point and boundary types out of the Types namespace. It now exposes them as CubeDoc.CubePuntoTopo and CubeDoc.Contorno. frm_MappeOut still declares its locals with the old names, so it no longer matches what the collections return. The form needs to build and behave as before.

In frm_MappeOut, two routines declare pt as CubeDoc.Types.PuntoTopo and c1 as CubeDoc.Types.Contorno. One is the TimerLoad handler and the other is the routine over two hundred lines further down. Layer and Disegno stay under Types. The point and boundary types now live directly under CubeDoc, and accessors such as PointByIndex and ContornoByIndex probably return those types now. So the old declarations either fail to compile or no longer match. The same rename is going through the other forms and classes, including cls_pregeo, rito, Graf3D and frm_vistapanor. This form should follow the same convention.

I'm only changing the declared types. The members used elsewhere, like Layer, Nome, Sel, NumV and vertex, appear to keep their names in the other callers, so the bodies probably don't need edits. Still, I should check each member frm_MappeOut actually touches. I'll also search the project for any remaining Types.PuntoTopo or Types.Contorno. A clean build is the main check. After that, I'd run the map export on a document with points and boundaries and make sure the output hasn't changed.